In the bot's wandering logic, the field holding the randomly picked walk animation has a vague name, `walkFun`, which hides what it does. Rename it so anyone reading `Update` can tell at once that it selects between the two walk animations. Behaviour must not change.

In `Update`, while `isActive` and `state==0`, the code sets `walkFun` to `UnityEngine.Random.Range(1,3)`. With integer arguments that gives 1 or 2. For a non-boss bot it then plays "walk1" or "walk2" depending on that value. The name `walkFun` says nothing about this role, so I'll call it `walkAnimNumber`, which fits beside the existing `walkRandomNumber` and `attackRandomNumber`. I'm renaming rather than adding a comment because the variable is used at several points and the name itself should carry the meaning.

The field is private, so the rename should stay inside this class. I still need to search the rest of the class, including the boss branch, for any other use of `walkFun`. If I miss one, the build breaks rather than behaving differently. Nothing new needs a test. An existing play check should simply show that non-boss bots still alternate between walk1 and walk2.